The headless player's built project scene has no panels for the active task's budget, PDS fields or BIM links, and it has no PDS filter popup. Because of that, tests cannot check that selecting a task fills these panels from the programme database, and they cannot open the PDS filter. The start-up that builds the scene should create all of these, wired the way the real window prefabs are. Each panel's rows should show their values in input labels, so that a test can read what a task's row displays.

The scene builder already places the programme tree, installs its ProgrammeViewInstaller and registers the create-programme popup factory. After that it parents the world and canvas under the context so they are active while it installs. Nothing builds the three task-info panels. In the real prefabs each of those windows sits on its own object, and each installs its own installer when it wakes. So I add three canvas views, BudgetView, PdsView and BimLinksView, each as an InstallOnAwake whose Installers array holds only its matching installer component. BudgetView and PdsView get a DynamicInfoView and BimLinksView gets a BimLinksView. All three get the same TemplateItem: a TaskInfoRow prefab of TBNodeItemMultiValue whose LabelTemplate is a TaskInfoValue TBInputLabel. That is what lets the new timeline tests collect values by the "TaskInfoValue" name prefix.

The placeholder filler would otherwise give TBNodeItem.Parent a value. A row's parent has to stay null until the row is added under one, and the three link groups are rows that never get a parent. So I mark Parent as left unset before building the panels. I call FillHierarchy a few times on each panel, probably because adding components and filling one layer exposes new serialized fields on the next layer. I still need to check that three passes are enough. The PDS filter popup follows the existing PopupFactory pattern.

The tests should confirm that the budget panel lists the active task's cost centres from the programme database. Alongside this, ProjectTimelineWarning needs to listen on OnValueChanging, so that it ignores only the one real jump to a new range's start.